When a UI window's open or close animation finishes, the window never runs its own end-of-open or end-of-close handling; only the caller's callback fires. Subclasses that play custom animations need a consistent way to finish opening or closing before the follow-up callback runs.

Right now the virtual OnOpenAnim and OnCloseAnim in the base UI class just invoke onAnimEnd straight away. OnOpenAnimEnd and OnCloseAnimEnd exist on the class, but nothing in these defaults calls them. So a window without a custom animation skips that bookkeeping, and a subclass that overrides the animation has no agreed point at which it happens. I want the base implementation to be the place where the open or close is completed: call OnOpenAnimEnd or OnCloseAnimEnd first, then onAnimEnd. A subclass plays its tween and then calls base.OnOpenAnim with the follow-up, so completion always runs, and always before the callback.

I prefer this to having each subclass call OnOpenAnimEnd itself, because that duplicates the step and is easy to forget. I'll update the doc comments to state the convention. Existing overrides that call onAnimEnd directly, without going through base, probably need checking, and if any already call the end methods themselves they would now run them twice. A test should confirm the end method runs exactly once and before onAnimEnd.